The stream wrapper in IronPdf.Extensions never moves its position forward. Every call to Read or Write works at the same offset, so sequential reads return the same bytes over and over, and sequential writes overwrite each other. The generic Read<T> and Write<T> overloads also ignore the position the caller passes in. The stream should behave like a normal .NET stream. Reads and writes should advance the position, and the struct helpers should honour their position argument.

Right now Read(byte[], ...) delegates to _snapshot.Read(_position, ...) and passes its return value straight back, but _position is never updated. Write(byte[], ...) likewise writes at _position and leaves it as it is. Any consumer that reads in a loop gets the same chunk every time, and any writer that streams data sees each block land on top of the last one. The fix is to add the number of bytes actually read to _position. I add the return value rather than count, because a short read near the end must not overshoot. Writes advance by count. I then keep _snapshot.Position in step with _position so the two cursors never disagree. Whether that sync is really needed depends on how _snapshot uses its own Position, which I still need to check.

The struct helpers Read<T>(long position, ...) and Write<T> take an explicit position but use _position instead. I switch them to the parameter and leave the stream cursor untouched, since they are positional APIs. In Write<T>, StructureToPtr is called with fDeleteOld true on freshly allocated, uninitialised memory. That tries to free garbage, so it must be false, and the comment should say so. Tests should cover consecutive reads returning successive bytes, a write followed by a seek and a read-back, a short read near the end of the stream advancing by only the bytes returned, and a struct read/write at an explicit offset leaving Position unchanged.